The permission checks that look up the current user's row in UserData build their SQL with the session ID dropped in bare, with no quotes. When the session ID is a text value, or when it is empty, the query is malformed or compares the wrong type, so the check fails. The session ID should be sent as a proper string literal everywhere these lookups run.

Right now this query reads the session ID with Utils.GetSessionValue(Sessions.SessionID, "") and concatenates it straight after "SessionId=". If the session ID is alphanumeric, SQL Server reads it as an identifier or fails to parse it. If it is missing, the empty default leaves "SessionId= AND", which is a syntax error. In both cases the users list comes back null or empty, and the permission path never runs. The UserEntryID and CreatedBy parts are numeric, so they can stay as they are. Only the session ID needs to become a quoted literal.

Rather than add quotes inline, I'll pass the value through Utils.SingleQuotesExceptNull. That keeps quoting in one helper, and a real null can still reach SQL as NULL. I still need to check whether it doubles embedded single quotes. The same bare concatenation appears in several sibling models, including one that passes the session ID as an argument to exec GenerateSession, so they all change the same way. Where the default is "0", it will now be sent as '0'. A test should check that the generated SQL has the session ID in quotes, and that an empty session ID gives '' rather than a broken clause.